On the payment screen, a saved payment method of type Cash is shown as if credit were selected: the cash option is not marked and the credit option is. Separately, returning to the screen after adding a new company can crash the app when reloading payment methods fails. Cash should display as cash, and reload failures should be handled gracefully.

In the switch over Common.Enums.Payment.PaymentMethods that sets the selection flags, the Cash case sets IsCashSelected to false and IsCreditSelected to true, which is backwards. The fix is to flip those two values so Cash marks cash and leaves credit unmarked. I'm leaving the other cases alone. A test should load a Cash payment method and assert that IsCashSelected is true and IsCreditSelected is false.

The second problem is in the path that runs when isFromAddNewCompany is true. There, GetMyPaymentMethods is awaited with no guard, so a failing service call propagates out of an async navigation handler and can take the app down. I'll wrap that call and send any exception to an IExceptionHandler, stored in a field. The constructor needs an exceptionHandler parameter, and I need to check that the container or the callers supply it. I'm only guarding this one call, not restructuring the method. A test with a service that throws should confirm the handler receives the exception and nothing escapes.